Two public helpers on PrVar have misspelled names: runProcee, which sets up the per-table generator state, and f_SpavePara, which returns the separator for generated parameter lists. They make the generator code and its tests harder to read and search. They should have clear names, every caller should use them, and generated output must not change. setValueForeignKey should also be easier to read.

PrVar keeps static state for the table being generated. runProcee stores the table and cut prefix. f_SpavePara returns no separator for the first item and a comma before each later one. Both names are typos, for "process" and for "separator". I am renaming them to runProcess and f_SeparatorPara. I am not leaving the old names behind as forwarding wrappers: PrVar is an internal class, so every caller is inside the project and can be updated together. Those callers are the driver loop, which calls it for every table, the query-mode generator that builds getDataTable_My signatures, the code that builds key parameter lists, and the tests. The class summary comment and the comment that mentions f_SpavePara also need the new names.

In setValueForeignKey the arrFr alias and the variables declared up front add nothing. I will loop over arr directly and declare i and colFr inside the loop. It still appends without clearing, so duplicates across calls stay exactly as they are now. The existing generator tests should produce the same output under the new names.